When a pocket's wall finishing tool (parameter 1707) names a tool the document does not have, the tech editor's tool box shows the "--??????--" missing-tool entry. Picking a real tool from the dropdown's tree, such as DR6, should set the parameter to that tool, show it in the box, and drop the missing-tool entry. Under Mono this pick is not handled cleanly, because removing the entry is taken as another selection by the user. The pick must stick on every platform, with no stray second selection.

In TechParameterToolControl, once a real tool is chosen, a loop runs backwards over ComboBoxTools.Items. It finds the ParameterToolItem whose ToolId is "--??????--", removes it with RemoveAt, and returns. On Mono, the combo shifts its selected index down by one as the item before it goes, so the selection stays on the picked tool. But it also raises a selection change for that shift. The control's handler cannot tell that event from a real user pick, so it probably processes the pick a second time, in the middle of the removal.

The control already has an m_Initialize flag that it sets while it fills itself, and probably checks in its selection handler to ignore changes it makes itself. The smallest fix is to set m_Initialize to True around the RemoveAt and back to False afterwards. That marks the removal as the control's own work. I prefer this to reselecting the item after removal or special-casing Mono, because the guard already exists for exactly this purpose and needs no platform check. On Windows, where no such event fires, it does nothing. I should check that m_Initialize is not already True when this code runs, since clearing it afterwards would then drop an outer guard.

The test should drive the real UI path. It sets operation 23's 1707 to EM12 and opens the editor with EditTech. It asserts the box reads "--??????--", sends a WM_LBUTTONDOWN through the combo's WndProc, switches the viewer to standard view, and clicks the DR6 node with mouse down and up. It then checks three things: tech("1707") is DR6, the combo text is DR6, and no item keeps the missing-tool ToolId.